The headless start program's levels don't behave like real ones. There is nothing under the player, so STD probably falls forever and a run never settles. The menu's button colliders sit at the origin, right where the player stands. Every options checkbox starts unchecked. The respawn point shares the origin with the level's other objects. The settle check also watches only a fixed handful of root objects. The built scenes should give the player ground, keep the menu out of the way, start with believable option states and expose everything they build, so runs settle and report truthfully.

Right now `Scenes.Root` creates an inactive GameObject, records it in the private `building` list and adds its components. Every root therefore starts at the origin unless `At` moves it. `BuildMenu` puts /masterController, with its camera, anchor and every NGUI button, at the origin. `BuildLevel` builds STD, /Aelita, /triggers, the suns, /cameraWaypoint0, /BlackOut and a respawn point. The respawn point is also left at the origin, and nothing in the level has a collider to stand on. The four option checkboxes are created with whatever `UICheckbox` defaults to.

Together these make a level unlike one the game would load. With no terrain, the player most likely falls without end. The settle loop then keeps seeing a changing position and only stops at its time cap. NGUI gives buttons colliders, and at the origin they sit where the player spawns, so physics can collide with menu widgets. I want a wide solid floor where terrain would be, and I want the menu far from the play area. A `BoxCollider` root centred at y = -1.5 with a size of 10000 × 1 × 10000 puts its top face at y = -1, which is enough for STD to land and rest on. Lifting /masterController to y = 10000 keeps its buttons well clear of that box and the player. I prefer moving the menu to deleting or disabling its colliders, because the click path and the buttons' own setup stay exactly as the game expects.

The checkboxes should start in a plausible state: `cameraAutoCenter` and `highQuality` checked, `invertLook` and `brightenDark` unchecked. This probably matches the game's defaults, though the prefs code still needs a look to confirm. If that holds, toggling an option through the menu exercises a real transition and not a flip from an unusual starting point.

Reporting needs changes in other places too. The settle snapshot currently walks a hard-coded set of root paths. Anything else the scene builds can change without being noticed, so a run may be called quiet too early. I'll keep a public `Roots` list that `Root` appends to alongside `building`. The frame loop, which moves into its own file, can then walk every built root plus /FadeInOut. Destroyed entries compare equal to null, so the walker must skip them and not assume every entry is alive. I'll also expose the chapter buttons' parent as `MenuCamera`, set in `BuildMenu`, so other code can reach it without a path lookup. The status line will name any object ending in "SpawnPoint" whose position equals the player's. The respawn point's name doesn't end that way, but I'll still move it to (20, 0, 5). That way it doesn't share the origin with any spawn points created there, and a player put at the respawn point can be told apart from one at an origin spawn point.

The `startOver` branch skips all of this, ground included, as before. Only the regular levels get the floor, and it is built right after STD. Each level load builds a fresh floor through `Root`, so it is tracked like every other root.

A test should pin down several things. After a level loads and settles, the player rests at about y = -1 and does not sink or drift, and the run ends as quiet instead of hitting the cap. Clicking a menu button still works with the menu 10000 units up. The options checkboxes report their intended initial values. The status line names the spawn point the player is standing on and does not confuse it with the respawn point.